The message severity enum names its error level in all caps (`ERROR`), which breaks the PascalCase convention used elsewhere in the C# API. We want the error severity spelled `Messages.Type.Error` everywhere the importers report a parse failure, including the IfcMaterialDefinitionRepresentation reader. Message text, parse results and fallback values must stay exactly as they are, so nothing about behavior changes.

In the IfcMaterialDefinitionRepresentation parser there are four places that report a failed attribute parse: name, description, representations and representedMaterial. Each one sets successful_parsing to false, calls Messages.Handle with Messages.Type.ERROR and a message such as "IfcMaterialDefinitionRepresentation <id> : Cannot parse Entry<IfcId> from <tmp>", and then falls back to a null entry. The only thing to change is the severity identifier. The concatenated text, the false flag and the fallback entries all stay the same. I considered keeping ERROR as an alias next to the new member, but the enum member itself is being renamed across the codebase. So every call site has to move to Messages.Type.Error in the same step, or the build breaks.

Many other entity readers call Messages.Handle the same way and need the same edit: the Ifc2x3, Ifc4 and Ifc4x3Add2 files, plus the ones that go through the fully qualified Obtevia.Messages.Type. After the edit I still need to search the project for any remaining uses of `Type.ERROR`. A test that feeds a malformed attribute to this parser should check two things: the handler receives the Error severity, and the message text is unchanged. Because everything else stays fixed, a clean compile is the main evidence the rename is complete.